The level-complete screen's stingers (the logo sound, the per-zone high-score sound and the per-zone zone-unlock sound) should each play exactly once at their normal speed and then stop. The audio manager's play call is being broadened so callers state this explicitly. This screen has to keep compiling and sound the same, with none of its one-shot cues left looping or pitched.

In LevelComplete, three places call _audioManager.Play with a clip, the main camera's position and a volume taken from StatsManager.Instance.SfxLevel. For the high-score and zone-unlock cues that volume is scaled by 0.7. The play method is probably taking two more arguments now, most likely a pitch or speed multiplier and a looping flag. So these call sites need updating to say how each clip should behave. My plan is to pass 1f and false at all three sites, which means unscaled playback and no looping. That is what a one-off stinger on a results screen should do.

I prefer passing the values explicitly over relying on defaults. It keeps intent visible at each call site. Volume, position and the zone-indexed lookups into HighScoreSounds and ZoneUnlockSounds stay as they are. Those arrays still need an entry for every playable zone. I still need to check every other caller of Play across the project. A test should confirm each cue plays once at normal pitch, does not loop, and uses the same volume as before.